There are two bugs. A server that is started again after Dispose never accepts new connections. The ArrayToString helpers also print the first element twice: for 1, 2, 3 they give "1 1 2 3" when they should give "1 2 3". Both need fixing so that restarting a server works and logged arrays show correctly.

Start first calls Dispose when the server is already running, so that it can rebind. Dispose evidently marks the server as disposed, and the flag isDisposed stays set after that. The fresh listener that Start then builds on listenerIP and listenerPort still sees the disposed state, so it probably never accepts a client. The fix I want is to reset isDisposed to false right after the Dispose branch and before the endpoint is set up. Moving the reset into Dispose would be wrong, because Dispose has to leave the object marked dead. A test should start the server on a free loopback port, dial into it, and check that the accepted channel appears in Channels and that onClientAdd reports its endpoint.

The three ArrayToString overloads (byte, int and string) each seed the result with b[0] and then loop from i = 0, which repeats the first element. Starting the loop at 1 fixes all three. An empty array still gives null, and a single-element array gives only that element. The tests should check "1 2 3", "a b" and null for an empty array.